The third-person camera control behaves inconsistently. Mouse look writes a world rotation while touch look writes a local one, so the two disagree whenever the object sits under a rotated parent. Single-axis touch rotation turns about eleven times faster than two-axis touch on the same device. A device that reports no screen DPI can be treated as a large tablet. The touch rotate area is sized before the screen is ready. I want mouse and touch to rotate the same way, at matching speeds, with the touch area sized correctly. The first-person control should get the same fixes.

The Update code in ThirdpersonControl has two paths. The mouse path covers the MouseXAndY, MouseX and MouseY modes and assigns transform.rotation. The touch path assigns transform.localRotation. Both multiply onto originalRotation, which Start captures from transform.localRotation. So the mouse path mixes a local starting value with a world assignment. The comment in the touch branch already admits that the two agree only when there is no rotated parent. Under a turned parent, the mouse view jumps as soon as the first frame runs. Since the base rotation is local, the sensible fix is to make the mouse path write localRotation in all three modes. The other choice would be to switch touch to world rotation and capture a world original, but then the stored angles would stop being relative to the starting local pose that the comments describe.

Touch sensitivity is uneven. In MouseXAndY, deltaPosition is scaled by sensitivity divided by 5 on large Android screens and by 11 otherwise. The MouseX and MouseY touch branches multiply by the raw sensitivityX and sensitivityY, so a one-pixel drag turns a full sensitivity's worth of degrees. I plan to give those branches the same divisor of 11 that the ordinary two-axis case uses. I could make them copy the large-screen split too, but the immediate bug is the missing divisor. Matching the default case keeps a drag in one axis equal to the same drag in two axes on a normal device.

The large-screen test calls DeviceDiagonalSizeInInches(). That helper probably divides by Screen.dpi, and Unity reports 0 when it cannot tell the DPI. The result would then be infinite or meaningless, and the size check against 6.5f could come out true, giving a phone the tablet divisor. I plan to test Screen.dpi > 0 before calling the helper, so the short-circuit skips it entirely. Unknown DPI then falls back to the divisor of 11. I prefer the guard at the call site over changing the helper's return value, because it keeps the helper's meaning unchanged for any other callers. Those callers still need a look.

rectRotate is a field initializer that reads Screen.width and Screen.height when the component object is constructed. That can happen before the screen values are meaningful. Its doc comment even says the size is read at creation. Moving the assignment into Start, next to the originalRotation capture, reads the real screen size once the component starts. It still will not follow later resolution changes, and the comment should say "when the component starts". I will keep the same 85 percent width.

Firstpersoncontrol has the same problems: world rotation in its mouse branches, the field-initialized rectRotate and the unguarded DPI check. It gets the same treatment and matching comment updates. I will leave its own large-screen touch formula alone. Any tests that depended on mixed local and world behaviour need checking against the new expectations.

A test should put ThirdpersonControl in MouseX mode and report the platform as Android with no mouse axes. It should feed one touch inside the rotate rect with an 11-pixel horizontal delta. The yaw should then advance by exactly sensitivityX degrees, 30 to 45 from the current state, rather than eleven times that. That pins the divisor. It is also worth asserting that the mouse path leaves the same eulerAngles as before when there is no rotated parent, since local and world rotation agree in that case.